In the MGM code redemption popup, the check for a code that is valid and not yet redeemed sets a local boolean with the opaque name `flag`. Give it a name that says what it means, so the redeem logic reads clearly and can be maintained safely. Behaviour must not change.

The redeem routine first upper-cases the input text. It then looks up an MGMCode, but only when `_allCodes` is non-null and the input is not empty. It sets a boolean when the code exists and `Singleton.playerInfo.mgmCodes.HasCode` reports that the upper-cased id has not been redeemed. That boolean decides whether the reward message is built. Right now it is called `flag`, so a reader has to trace back through the condition to know that false covers four cases: wrong code, empty input, missing code list and already-redeemed code, which the comments say all get the same message.

I'll rename it to `isNewValidCode` and keep the rest as it is: the same initial false, the same single assignment and the same branch. Splitting it into separate booleans for "found" and "not redeemed" would tempt a change in behaviour, which isn't wanted here. Other files change alongside, but they are probably unrelated to this local variable. Since this is a pure rename, existing behaviour tests should pass unchanged. Those tests should still check that a redeemed code and an empty input both take the wrong-code path.